The tutorial's wait-condition helpers are named only by number (CheckStatus_001, CheckStatus_002, CheckStatus_003). Reading a tutorial step, you cannot tell whether it waits for unit selection, an upgrade, or a deployment without jumping to the helper and reading its summary. One comment even points readers at "CheckStatus_001" to explain why the drag finger is kept in a field. The helpers should carry names that say what each waits for, and every call site and comment should match, so the tutorial flow reads clearly. Behaviour must not change.

Today the tutorial coroutines spin in loops like `while ( !CheckStatus_003( 0, "TutorialLocator_006" ) ) yield return null;`. Three private predicates decide when a step is done and keep the finger hints on screen. The first takes no arguments. Its summary says it waits for the state to reach UNIT_SELECT and swaps between the drag finger and the tap finger on the start locator. The second takes an upgrade count and the deployed animal's transform. It points the finger at the menu locator while the operation menu is open, and otherwise follows the animal. The third takes a deploy count and a drag locator name. The caller passes the count taken before the step, so one new deployment ends the wait. In the meantime it shows either a tap finger or a drag hint.

The numbers 001, 002 and 003 do not match the order the helpers are used in. The 003 check runs in several steps before the 002 check is reached. The numbers also say nothing about purpose. The doc comments already describe each role well, so the names are the only thing that hides it. I will rename them to CheckStatus_UnitSelect, CheckStatus_Upgrade and CheckStatus_Deploy. Each name matches the step its summary describes. I am keeping the CheckStatus_ prefix so the three still group together, and so anyone searching for the old family still finds them. I considered folding them into one method that switches on an enum, which would be a bigger cleanup. I am not doing that. The three signatures differ, and the bodies hold their own finger-management logic. Merging them would risk changing behaviour in a change that should be pure naming.

All three are private, so every caller should be inside this class. The unit-select check is used once, in the step that plays the tap finger animation. The deploy check is used three times: with 0 and "TutorialLocator_006", with 1 and the same locator, and with the captured aDeployCount and "TutorialLocator_007". The upgrade check is used once, with aUpgradeCount and aSelectedAnimal.transform. The comment above `mFinger_Drag = aTutorialFinger;` names the old unit-select helper. It has to follow the rename, or it will point at a method that no longer exists. I will still search the project for the old names. Something could reach them through reflection, a string-based SendMessage, or an animation event, and the compiler would not catch those. Since the methods are private and only feed while-loops, that seems unlikely, but it is cheap to check.

The edge cases are about not disturbing anything. Argument order and values at every call site stay exactly as they are. That includes the hard-coded 0 and 1 deploy counts and the locator strings. The method bodies, including the early guard against rebuilding hints during a scene change, stay untouched. No signature changes, so overload resolution is not a concern. No two of the new names collide with each other or with existing members. I will confirm nothing else in the class already uses them.

Besides the code and that one comment, the other Japanese and English comments in the coroutines refer to steps by what they do, not by helper number, so they need no edits. I will reread the summaries above each helper to make sure none refers to a sibling by its old name.

A test would confirm that the project compiles and that no reference to CheckStatus_00x remains. Beyond that, a play-through should pass the same checkpoints as before. Selecting units ends the unit-select wait. The first and second deployments each end a deploy wait at the right locator. Upgrading the deployed animal ends the upgrade wait, with the finger following the animal while the menu is closed.